The XML doc comments on the video decoding and media provider types (BinkVideoDecoder, IVideoDecoder, MediaProviders, the Android content provider factory) restate which concrete classes other types use. Those claims go stale as the wiring changes. Remove these summaries without changing behaviour.

Right now BinkVideoDecoder and its FromStream factory carry summaries about how the decoder is built and when it returns null. The IVideoDecoder interface and DecodeFrame spell out a contract, including the frame range and what happens when decoding fails. MediaProviders describes registration and lookup paths, and says its video decoder handles Bink videos. The Android factory's summary also names BinkVideoDecoder. Much of this prose points across files, for example "the video decoder: Bink", the Android summary, and IContentProvidersFactory.GetVideoDecoder. That ties the comments to wiring that can change without anyone revisiting them. I don't want to rewrite them piecemeal, because that keeps the same drift risk.

I'll strip the summaries from these types and members together so the documentation doesn't contradict itself across files. The code itself stays untouched. GetVideoDecoder still returns BinkVideoDecoder.FromStream, and GetSceneProvider still reads JSON. The one thing to check is whether the project generates XML documentation and treats missing-doc warnings as errors. If it does, the build settings need a look. There is no behaviour to test beyond the project still compiling cleanly.